The UI test suite checks the same behaviour in several places and restarts the game in the middle of tests to verify saved data, which makes it slow and brittle. Trim the overlap so each behaviour is checked once, while coin, weapon and tower persistence stays covered.

HomeButtonsOpenTheirViews is a five-case theory. Each case starts a fresh game, clicks one home button (Rush, Weapon, Skill, Coin/BuyCoin, Vip), waits 0.5, and asserts that the target view is shown and HomePoint is hidden. That is five full StartGame runs just for navigation, and those transitions are probably already exercised by the shop, fight and other screen tests. Keeping the theory and cutting elsewhere would leave the costliest redundancy in place, so I drop it. Before I do, I need to check that something still asserts HomePoint is hidden when a view opens, or accept losing that check.

The same cleanup applies to the restart-based persistence checks. The shop test and the framework profile test each call Reset and StartGame to confirm that coins survive a restart, and the shop test also checks weapon and tower. I remove those parts and add Coin = 0 and weapon/tower "2" to the existing save round-trip in KitTests, asserting them after the reload. In the fight tests, the dying test and the end-screen test both need a day-1 loss, so they share a helper. It uses attack 100, where the dying test used 50 before.